Two separate copies of the point-box and polygon code exist. The fill tools (Fill, Exca, LFill and this MSE form) read, paste, reset, record and restore their casi boxes through Fill. Finer, interf and Hgst_Lwst use a separate helper with its own point-in-polygon test. The two copies can drift apart, and they already treat points on a polygon edge differently. The MSE form should use the single shared implementation, so that a polygon picked on screen behaves the same in every surface tool.

Right now the MSE form does all of its box work through Fill's statics. It restores a record with Fill.put_casi and stores the result in Main.cont_i. It reads the x, y pairs from casi1..casi60 with Fill.get_casi(this, 60, 2), tests vertices with Fill.in_pol, and writes the record tail with Fill.casi_rec. Paste goes through Fill.paste_casi, and Reset calls Fill.reset_casi with Handle_main. The other helper, Su_Pol, has its own in_pol over separate px/py arrays. Its edge test uses a 1e-9 relative tolerance.

I am moving everything into Su_Pol. It gets rd_casi, set_casi, pas_casi, cl_casi, casi_str and an in_pol that takes a List<double[]>, so Fill keeps only the IDS rule, opening the input, the surface rewrite, the hand-over and the history record. I could instead point the Finer group at Fill. But the boxes and the polygon are not about filling, and Su_Pol already holds the polygon and .gmm code. Reset now clears the boxes and calls Handle_main.Refre_ptos() itself, because cl_casi takes no Main handle. set_casi no longer returns a count, so nothing here assigns Main.cont_i any more. I still need to check that set_casi keeps that counter right, or that nothing depends on it.

MSE is the only fill tool with dim 2 and 60 boxes, so rd_casi must honour dim. It should stop at the first empty box and never read a partial pair. Under the new in_pol, a vertex within 0.01 of an edge counts as inside. That can change which MSE vertices get raised. Tests should cover three things. A written MSE record must read back into the same points. A half-filled pair must end the list. A vertex lying on an edge or just inside the 0.01 band must count as inside.